The personal payment-voucher request model and its voucher item class use English names such as PaymentVoucherRequest, VoucherItem and VoucherItems. The rest of the models name things after the XML element names. These classes should follow that convention so the code maps directly onto the interface schema.

Right now PaymentVoucherRequest is serialized under the ROOT element. Its VoucherItems array is written as repeated PZXXLIST elements through an XmlElement attribute, so the XML is already correct. The mismatch is only in the C# names. The companion model in the lhjyModel namespace is being brought in line the same way: its NSRMC, SFZJHM, FEHJ and PZXXLIST members get their element names back. So I rename the request class to SBF_CXJM_YJFKPZBC_Request, the item class to PZXXLIST, and the array property to PZXXLIST as well. I could rely only on the XmlElement attributes and keep friendly names, but consistency with the schema codes matters more here.

The XmlRoot and XmlElement attributes stay, so the serialized output does not change. That includes the null-array case, where no PZXXLIST element is written. Callers that construct these types or set VoucherItems still need a look, because they will no longer compile. A serialization test should check that the element names and the omission behavior stay the same.